The download class is hard to read and review. Almost every check is written as a throwaway boolean local (flag, flag2 … flag9) that is assigned and then tested once on the next line. This happens in the start-download entry points, in the many near-identical cleanup methods, in the response callback and in the resume path. Each condition should be written directly where it is tested, so a reader sees what is being checked without jumping between lines. Behaviour must not change at all: the same checks, in the same order, with the same callbacks and cleanup.

Right now the class writes nearly every decision as two steps. It first stores a condition in a local such as `bool flag3 = this.request != null;` and then tests it with `if (flag3)`. The pattern shows up in the start methods that pick between `BeginDownload` and `StartResumeDownload` based on `uEM62DMd`. It shows up in every cleanup method that closes `responseStream` and `response`, aborts `request`, flushes and closes `fileStream`, and aborts or drops `downloadThread`. It shows up in the error-string checks against `string.Empty`, and throughout the response and resume logic, where the status code, `File.Exists`, the `DIRB0oMD < 1f` completion test and the callback null checks are all handled this way. None of these locals is read a second time, so they add only noise and numbering like `flag9` that carries no meaning.

I'll inline each condition into its `if`. Because every flag is assigned right before its single use, nothing runs between the assignment and the test, so evaluation order and side effects stay the same. This matters most for `File.Exists(this.CklZ1bmY)`, which still runs exactly once right before the possible delete. It also matters for the combined OK-or-PartialContent status check, where `||` keeps its short-circuit either way. The `fullBody` local inside the ranged branch has a meaningful name, so I'll leave it as it is.

The code invites bigger changes, and I'm deliberately not making them. The cleanup sequence is copied into many public virtual methods with unclear names, and folding them into one shared helper is tempting. But those methods are virtual and some are overrides. `SIXN_7EL` also differs on purpose: it drops `downloadThread` without aborting it, because it runs on that thread in its finally block. Merging them would risk erasing that difference, and would change what subclasses can override. I'm also not switching the callback invocations to `?.Invoke` or turning the enum branches into a `switch`. Those rewrites change the shape of the code more than this cleanup needs, and they would make it harder to confirm at a glance that behaviour is untouched.

The edge cases I need to keep exact are mostly about the conditions themselves. `DIRB0oMD < 1f` must stay a strict less-than, so a file already at full length goes straight to the completion callback without a second request. In the start methods, the `else` branch must still only call `StartResumeDownload` for `egMyww2Q.lErUJlAj`, so any other mode value still does nothing beyond the base call. In the request-start failure path, the error callback still fires before the request is aborted. The existing comments next to these blocks describe the behaviour rather than the flags, so they stay where they are.

Nothing outside this class should need to change. No signatures, names or public members move, and the removed locals were never visible outside their method bodies. Still, I'll search the project for anything that reflects over these methods or overrides them. That is only to confirm, since the edit does not touch them.

Because this is a pure refactor, a test should pin down that observable behaviour is identical. A fresh download over an existing partial file deletes it and starts progress at 0. A resume where the bytes on disk equal the reported content length reports completion with progress at 1 and makes no ranged request. A ranged reply of 200 or 206 is accepted and any other status goes to the error callback with its description. Every cleanup method leaves the stream, response, request, file stream and thread fields null, and `SIXN_7EL` does not abort the thread. If these checks pass both before and after the change, the inlining is sound.